When the owner of an internal behavior is a basic software module rather than a software component, the data-prototype type lookup in CommonStructure.InternalBehavior should find the module's implementation data type. Today it does not build or resolve the module type correctly. Without it, BSW modules cannot reach the types of their data prototypes.

When the owner is not a software component, the code casts Owner to the unqualified name IBswModuleDescription and asks it, through TryGetAbstractIdtForDataPrototype, for the abstract implementation data type of the prototype. It does this at two places: one for the prototype cm and one for sm. Now there is an IBswModuleDescription interface in BswModuleTemplate.BswOverview. It derives from IARElement and declares TryGetAbstractIdtForDataPrototype. Elsewhere a using for BswModuleTemplate.EntitiesXml is being dropped. So the bare name is probably either ambiguous or bound to a different type than the one that carries this method.

I could add a using for BswOverview. But this namespace probably already imports other namespaces, and a second name clash could slip in without notice. Writing BswModuleTemplate.BswOverview.IBswModuleDescription in full at both casts ties them to that one interface and leaves nothing to guess. The same kind of full qualification is being applied to IFunctionGroupSet in the mode declaration code. If the owner is neither a component nor a module, idt stays null, the same as before. A test should use a module description as owner and check that both the cm path and the sm path return the mapped implementation data type.